The settings dialogs label each "選択:" user-file radio button with a one-off local that holds the bare file name, then assign it on the next line. The same throwaway pattern is repeated in the dictionary, stage, background and sound pickers, alongside stray redundant parentheses elsewhere. This is a cleanup to make the code read directly, with no change to what users see or what gets saved.

In this form, the constructor sets the labels for rdoL0 and rdoS0, and so do the two file-dialog handlers. Each one stores Path.GetFileNameWithoutExtension of a path in a local named _filename, builds "選択:" plus that local for the button's Text, and then puts the full path in Tag. The local is never used again, so it only adds noise, and in the constructor the same variable is even reused for the stage name. I plan to inline the call into the Text assignment. Tag stays exactly as it is, so OK keeps storing the full path. Text keeps the bare name, and a cancelled dialog still leaves both untouched. The evaluation order and the arguments are the same, so behaviour should not change.

The options dialog has the same pattern with bgf, snd1, snd2, filename and fname on rdoBG5, rdoSound13 and rdoSound23, so I'll inline those too. The parsers' `!(parser.EndOfData)` and `(record.Word == "")`, and the parenthesised Replace chain, can lose their extra parentheses while I'm at it. For a test, I'd check that opening the dialog with a path like "C:\img\a.png" shows "選択:a" and that Tag still holds the full path, both on load and after picking a file.